Stopping a live run in the publisher window can leave the controls wrong. If the run finishes during the cancel request, the stop click afterwards disables the start button and shows "Stopping…", and nothing resets them. Stopping should always leave the window consistent and ready.

Today, a second click in ToggleLiveAsync while liveRun is set does three things in order. It calls liveRun.Cancel(), sets startLive.Enabled to false, and sets liveStatus.Text to "Stopping…". Cancel can run the registered callbacks synchronously. Through those callbacks, the awaiting run's finally block can probably execute before Cancel returns. That finally block clears liveRun and refreshes the controls. The two assignments after Cancel then overwrite that refresh, so the button stays disabled and the label stays on "Stopping…" with no run left to reset them.

The fix is to do both UI writes first and call Cancel last, so whatever the finally block sets wins. I also extend the comment to explain why Cancel must come last. One alternative is checking liveRun again after Cancel, but that is clumsier than reordering. A test should stop a live run whose cancellation finishes synchronously. It should then check that the start button is enabled again and that the status text is not "Stopping…".